Several Branch actions in this controller end by sending the user back to whatever `returnUrl` the request carried. That value is never checked, so a crafted link can send users from our site to any other address. The cash picture upload also accepts any file type and keeps the uploaded extension when it saves the file under /Files. Redirects should only ever land on pages within this application, falling back to the home page otherwise. Cash pictures should be limited to common image formats, with a clear error for anything else.

Today the catch-and-redirect actions around lines 145, 162 and 335 finish with `Redirect(returnUrl)`, passing through whatever string the form or query supplied. In the cash save path, after the size check against `branch.Branch_MaxUploadSize`, the code builds a dated folder under /Files, makes a name from "Cash" plus the time, appends `Path.GetExtension(Cash_Picture.FileName)` as given, and calls `SaveAs`. Nothing limits what kind of file ends up in that folder.

For the redirects I'm using `Url.IsLocalUrl(returnUrl)` and falling back to "/" when it fails. That is MVC's built-in check, and it already rejects absolute URLs to other hosts and protocol-relative forms, so I don't need to parse the URL myself. A null or empty `returnUrl` also fails the check and goes to "/", which is better than passing an empty value to `Redirect`. For the upload I'm allowing .jpg, .jpeg, .png, .gif and .bmp. The extension is lowercased so that ".JPG" still passes, and `Path.GetExtension` is null-coalesced. I then reuse that normalized value when building `fileName`, so the stored name matches what was checked. Checking the extension is cheap and fits the existing size check. Sniffing the file's content would be stricter, but it is heavier than this form needs.

When the type is rejected, the action sets a Persian "file type not allowed" message in `TempData["Error"]` the same way the size message does, then redirects locally. Tests should cover these cases. An external `returnUrl` ends up at "/". A relative one such as "/Cash/List" is kept. An uppercase ".PNG" is accepted and saved with ".png". A ".exe" or an extensionless file is refused, no file is written, and the error message names the file.